Filtering the mail log sometimes fails or returns the wrong messages. Email addresses that contain an apostrophe, a plus sign or other special characters break the filter text or get misread once placed in the URL. Date bounds are labelled as UTC but are sent as local time, so the range is shifted by the time zone offset. Filters should match exactly what the user entered.

The query builder puts From_email, To_email and Status straight between single quotes and joins the clauses with an already encoded "%20AND%20". A quote inside a value ends the literal early, and characters such as '+', '&' or spaces pass into the URL without encoding, so the server may read them differently. I'll add a small helper that first doubles single quotes, which is the usual way to escape them inside a quoted filter literal, and then runs the result through Uri.EscapeDataString. The order matters: the server should see the doubled quote after it URL-decodes the value. I won't encode the whole query string at the end, because the separators and the delimiting quotes are built by hand and would be encoded again or changed.

For the dates, the code formats StartDate and EndDate with ":s", replaces the colons with "%3A" and appends ".000Z", which claims UTC. The value itself is never converted. Calling ToUniversalTime before formatting makes the suffix true. A DateTime whose Kind is Unspecified is treated as local by that call, which probably matches how callers create these values, but it is worth checking. Tests should cover an address containing an apostrophe and a plus sign, and a local-time date that must appear in the query shifted to UTC.